When ActivateStyle fails, for example because the style is null or a resource key is duplicated, the error is silently swallowed. The app is left partly restyled with no indication. Failures should reach the caller so they can be noticed and handled.

Today ActivateStyle clears Application.Current.Resources and its MergedDictionaries, then rebuilds them from the chosen style. All of this sits inside a try whose catch (Exception) block is empty. Any failure therefore vanishes, whether it is a null style, a missing Application.Current or an Add that hits a duplicate key. By that point the resources are already cleared, so the application is left half-styled and the caller believes activation succeeded. I want the exception to propagate. The smallest fix is a bare throw in the catch, which keeps the original stack trace. Throwing the caught exception again by name would reset the stack trace, and logging in place would still hide the failure from callers.

I am not adding rollback. The partial state remains, but it is now reported. The doc summary and the Clear comment both describe the swallowing behaviour, so I need to reword them. Callers that relied on silence probably need a look, since they may now see exceptions. A test should pass a null style and assert that the call throws rather than returning normally.